On the finishing-takeoff screen, two handlers carry their own inline logic instead of sharing the screen's common routines. One is the routine that refreshes the building's last-updated time. The other is the routine that fetches the room ordering list. The refresh goes through the lock-flag check, and the ordering fetch calls the service directly with parameters taken from the selected tree node. Both should produce the same results as the shared paths used elsewhere on the screen. That way the building timestamp and the room ordering per inside/outside category stay consistent, and there is a single place to maintain each behaviour.

Today UpdateBukenDataTime builds a fresh VmShiageLandania from BukenData, BukenDaTimKoshin and BukenKeyData. It calls ShiageLandaniaService.LockFlagCheckAsync with that object. On an exception it writes to KLog, shows the error through ErrorPrint and returns false. GetRoomNarabiJunList creates a DRAROVO ShiageLandaniaService and passes GetHeyaNarabiJunDataAsync the selected tree node's fields. The KAKO_TYPE is converted by round-tripping through Enum.Parse between two different KAKO_TYPE enums. Both pieces duplicate work the rest of the screen should own. This fits the related files, which are also dropping inline logic: ChangeRoomTreeNm now delegates to ReadHeyaListData, and the room-list setup now uses SetDataSource.

My plan is to turn each method into a thin wrapper. UpdateBukenDataTime will await UpdateBukenUpdateDate, and GetRoomNarabiJunList will await GetRoomNarabiInternal. I keep the existing private signatures so callers stay untouched. The alternative would be to keep the inline calls and only tidy them, but that leaves two copies of the lock/timestamp logic and of the ordering-parameter mapping.

There is a risk in dropping the try/catch from UpdateBukenDataTime. Its behaviour now depends on UpdateBukenUpdateDate either handling exceptions itself or returning false, so I need to check that helper. The same applies to GetRoomNarabiInternal. I also want to confirm it still keys on the selected tree node. If SelectedTreeInf is null, the old code would throw, and I should check how the helper handles that case.

Tests should pin down three things:
- A successful update returns true.
- A failing update returns false and logs the error rather than throwing.
- The ordering list for a given node and inside/outside category matches what the direct service call returned before.